In the design viewer's print preview, the fit-to-width and fit-to-extents zoom commands size the page wrongly when the document's own page setup differs from the printer's default, for example when the document is landscape. The preview control also does not stretch to fill the window. The goal is a preview that fills the form and zoom fitting that matches the page actually being previewed.

FitWidth and FitExtents both read their page settings from printPreviewControl1.Document.PrinterSettings.DefaultPageSettings. They take the PaperSize from it and swap width and height when Landscape is set. Those are the printer's defaults, not the document's. When the document's DefaultPageSettings carry a different paper size or orientation, which is probably what the preview renders, the zoom is computed for the wrong page. The fix is to read printPreviewControl1.Document.DefaultPageSettings in both methods. I keep the existing landscape swap, because it still applies to whatever settings the document holds. Whether anything else depends on the printer defaults still needs a look.

The control is also docked Top with a designer Size of 597 by 305. It therefore keeps a fixed height no matter how big the form gets, so the fit calculations work against a cramped client area. Docking it Fill makes it occupy the remaining space. A test should pin down that a landscape document fits width by paper height, and that resizing the form resizes the preview.